Many of the column, side-stripper, pumparound, stream and convergence data connections in the data model have no test coverage. Each is identified by a GUID. A regression in how they map stage profiles, prefix or regroup IDs, pass data through, or look up stream properties would go unnoticed until a user sees wrong values in an imported model. I want focused tests that pin down what each of these connections currently produces, including the empty, unset and malformed inputs. The existing range-to-stage expansion case should also get a multi-range example.

The existing tests already drive connections through the `Convert` helper with a GUID and a list of `IArgumentData` inputs, then compare `Show` output strings. Arrays are built with `A` and ID/value pairs with `Ids`. The stage-range conversion is only checked with single-range profile inputs. Nothing checks what happens when a value array covers several ranges, such as 0.5 over stages 1–3 and 0.7 over 4–5. I'll add that case next to the existing profile assertions so the expansion to individual stages is fixed. I'll also add a series of new facts, one per family of connections, reusing the same helpers plus `ConvertBack`, `S` for scalars and, for property lookup, an `AdbPropertyHolder` built on `NewTop()`.

The risk is not one known bug but silent drift. These connections do a lot of small reshaping: picking a stage value from a pressure or temperature profile, or prefixing "Pumparound " or "Side Stripper " to IDs and stripping it again on the way back. Others wrap results under a "Simulation" key, renumber streams, or pick the vapor stream by phase. Each is easy to break without any compile error. So I want each test to state the exact output shape, not just non-null.

For the tray and packing connection, I'll check the normal section mapping, where Sec1 at stage 3 yields profile entries. I'll also check that a start stage of 0 or an unset start skips the section and gives `<unset>`. For spacing, I'll cover the full, partial and split variants with a null and a -32767 height marker, since those sentinels are where the logic branches. For feed stage pressure, I need coverage of stage 0, a repeated stage, null entries and a scalar input that yields null. For the ID-prefixing connections, the reverse direction must turn IDs without the expected prefix into `<unset>`, not keep them.

Side stripper regrouping should sort the inner stage keys. It should keep the first of duplicate "1 S1" entries and drop the later one. The inlet/outlet split should route by the FROM/TO marker. The holdup sum should add values that share a key. It should also skip an empty ID and a null real. The phase split should return its four outputs with zero fractions left out. For pumparounds, the boolean selector chooses between stream name and value, and an empty selector gives null. The first-or-default and two-ID reshaping connections need round trips in both directions, including the stripper-prefixed form. The standard pass-through connections should return the very same instance, so `Assert.Same` is right there, not equality.

For streams, I'll pin down zero-based renumbering, and ranking that puts numeric IDs in order and the named feed last. The naming and index connections need coverage too, and the vapor pick should return null when no phase is vapor. Property lookup must work with a scalar or an array holder. A missing property should give a non-null argument with a null real. A non-holder input should give null. For tear streams, I'll check that loops resolve to their block names and that the second output stays null, including when only one loop is given.

I'll keep each fact small and named by topic so a failure points at one connection. In some facts where a GUID is used several times, I'll hold it in a local const. These tests only describe current behaviour. If any expectation turns out to be wrong once I run them, that is a finding to look at in the connection itself, not something to quietly adjust here.